Every screen passes a bare -1 as the last argument of `PCSchermLayout.ToonPlaatjeInPicturebox` to mean "no scaling". A reader can't tell what that number means, and copies of it spread to every new screen. The calls should say plainly that no scaling value is given, with the behaviour staying the same.

In this screen's initialisation, the Opslaan and Annuleren pictureboxes both get the BIconClick image through `ToonPlaatjeInPicturebox(..., false, -1)`. The -1 is a sentinel, probably checked inside PCSchermLayout to skip scaling. Nothing at the call site explains it. The same literal appears in many other forms, and one comment elsewhere already uses "-1" for an unrelated return value from VerschilHoofdDataContainers, which makes it easy to mix the two up.

I'll refer to a named constant on PCSchermLayout, GEEN_SCHALINGWAARDE, instead of adding an overload or optional parameter. That way every call keeps its current signature and the change is a pure rename of the value. The constant must equal -1 and sit next to the check inside ToonPlaatjeInPicturebox, so no behaviour changes. I still need to confirm that nothing compares against -1 separately. All other callers of ToonPlaatjeInPicturebox get the same replacement. A test should check that the constant is -1 and that an image loaded with it keeps its original size.